Comments in the GUI update code still cite internal tracker ticket IDs, such as the one next to the missing-section fix and the one on the code-editor hack. These IDs mean nothing to anyone without access to that tracker, and they clutter the explanations. Remove the ticket references and keep every comment's technical explanation intact. Behaviour must not change at all.

The update routine's summary and inline comments explain each step: processing CAD-specific changes, storing the ribbon tab, finding sections that are logically open but not shown through GetNewSections, updating forms, and restoring the tab. Two of those comments, and the note on the getwidget branch that calls HandleOpenEditorsRequest, carry tracker IDs. The IDs add nothing a reader can act on, so I want to drop them and leave the description as written. The inline step-3 comment also has an unclosed parenthesis left around its ID, and that goes away with it. The getwidget note keeps its meaning as "Hack: ideally update the code editors", so the known shortcut stays flagged.

This is comment-only. No identifiers, logic or control flow change, so there is nothing new to test. A clean build and the existing tests passing are enough to confirm it. A similar ticket reference in a comment about nightly and weekly testing in the XFiles code gets the same treatment. I should also search the project for other ticket-style prefixes in comments, but I will only touch comments. Strings or identifiers that contain such text could affect behaviour.